Two problems in the trading bot. When the machine uses a comma as the decimal separator, the exchange's dot-decimal numbers are read and written wrongly. When the bot switches exchange endpoints, the last URI in the list is never used. Both need fixing so every endpoint is used and numbers parse correctly under any locale.

The endpoint switch increments excNUM, resets _drawcount to zero, and wraps when excNUM reaches exchangeURIs.Length - 1. That bound means the index runs only up to Length - 2 before going back to 0, so with three entries the order is 0, 1, 0, 1 and the last URI is skipped. The comment even describes this sequence, which makes the off-by-one look intended. The wrap test should be against Length, giving 0, 1, 2, 0, and the comment needs updating to match.

For the decimals, the exchange always uses a dot, but default parsing and formatting follow the current culture. I could pass InvariantCulture at every Parse and ToString call. Setting CultureInfo.CurrentCulture to the invariant culture once in OnEnable, before DoAwake starts, covers every call site, including ones I would otherwise miss. The catch is that this is global for the thread, so any locale-dependent display text changes as well. That is probably fine here, but it still needs a look.

Tests should run the app under a cloned culture with a comma separator and check that exchange values such as a volume of 700.5 still come through. They should also check that a third endpoint is actually reached.